The setup wizard has fallen out of step with the rest of the app. When it finishes or is skipped it still sends people to the old vault screen, not to Home, and the step counter shows the internal brand name, not the name users see. The logins people type in during setup (email, phone PIN, authenticator) should end up as real accounts that open on the account detail page, readable only with their access code. Re-running the wizard must not wipe anything already saved. Each login step should also briefly explain why it matters and reassure people that nothing leaves the device.

Right now `SetupWizardViewModel` ends in two places, and both call `Shell.Current.GoToAsync("//vault")`: the skip path, after it marks `SetupWizardCompleted` and exports a backup, and the `DoneStep` case of the next command. The app's landing route is now Home, so skipping should go to "//Home". The done step is different. The page that hosts the wizard is probably shown over the shell and has to close itself, so the view model should not pick a route there. I'll raise a `WizardFinished` event and let the page handle dismissal. That is cleaner than the view model reaching for navigation it doesn't own. `ProgressText` also uses `_brand.BrandName`, but the user-facing name is `DisplayName`, so I'll switch it.

The main gap is where the wizard's logins go. The account detail view model reads `AccountEntry` rows and shows `UsernameEncrypted`, `PasswordEncrypted` and `AccountNumberEncrypted` through `VaultService.UnprotectValue`. So wizard logins need to be written as `AccountEntry` with their secrets passed through `_vault.ProtectValue`, not as loose resource items. I'll write one helper that finds the account to update in order: first by a known key id, then by its `CredentialPage`, and failing both it creates a new entry whose `Category` comes from `CredentialPages.CategoryOf`. Looking up by credential page when no key id matches means running the wizard a second time updates the same row and doesn't duplicate it.

Blank fields need care. A person revisiting the wizard may leave the password box empty on purpose, and that must not erase what is stored. So website, username, password and notes are each written only when they are not whitespace, and they are trimmed first. Sort order is applied only when the caller passes one. For new rows, a next-sort-order helper takes the maximum `SortOrder` in the category with `DefaultIfEmpty(-1)`, so the first entry in an empty category gets 0. `ProtectValue` throws when the session has no data key. The wizard should only run after the access code is set up, which unlocks the session, but I still need to check that no wizard path reaches a save while locked.

The model has changed in other ways that this file has to follow. The category's display field is now `Name`, not `Title`, so the email category rename check has to compare and set `Name`. `GetWizardItemAsync` should return `AccountEntry?`, because `GetResourcesAsync` probably now returns accounts. I should also check the other callers of that helper and of the old `ResourceItem` type in the wizard's save methods.

For the copy, I'll add read-only text properties for the privacy note, why email matters, why the phone PIN matters, and what an authenticator does and how to record it. The view can bind to these so the wording stays in one place. Titles that name the person get a `WizardRecipient` fallback of "my loved one" when `RecipientName` is blank, and the name is trimmed when it is given.

Tests should pin down several things. Saving the same credential page twice leaves one account and updates its title. A blank password leaves the earlier ciphertext untouched, and a non-blank one is stored as ciphertext that `UnprotectValue` returns as the trimmed text. A new account takes the category its page maps to. The next sort order is 0 for an empty category and max plus one otherwise. `ProgressText` uses the display name. Finishing the done step raises `WizardFinished` and does not navigate, and skipping lands on "//Home".